When sending the periodic EMF status request fails, the exception escapes the status timer's callback. That callback runs on a thread-pool thread, so the whole host process crashes. A failed status tick should instead be logged, and the next tick should try again.

In GenerateEMFStatusRequest, the catch block around raising the status request traces the error and resets StatusRequestSent to false, then rethrows. The callback is driven by a System.Threading.Timer, so the rethrown exception lands on a thread-pool thread with nobody to catch it. The .NET Framework treats it as unhandled and ends the process. A single failed request, such as an UnSolicitedResponseException from the request handler, takes down the whole application. I will drop the rethrow and keep the trace and the flag reset, so the next tick sends again. I will also leave a comment so nobody restores the throw.

The test subscribes a RequestResponse handler that always throws. It then calls the non-public GenerateEMFStatusRequest directly through reflection with a null state, so no timer is involved. It asserts that nothing escapes and that two status requests are counted. That count probably comes from the initial request plus the tick, so I still need to check how StatusRequests() counts.